The job tests in JobTests carry a "J1" to "J11" prefix on every test method, and the class summary refers to that numbering. The numbers hold no meaning of their own and tie each test to a fixed position in a list that is likely to change. If a job is added, dropped or reordered, the tests must be renumbered or the numbers stop matching. The test names should describe only what each test checks, and the class summary should no longer point to a numbered range, so the suite stays accurate as the set of jobs changes.

Right now JobTests has eleven xUnit [Fact] methods named J1_DescribesThePart through J11_StartRunsJobsInTurnOnOneChip. The summary comment on the class reads "One test a job of the algorithm (J1 - J11)." Each name is a sequence label followed by a description: the part description, Init setup, validation of settings and images, building the operation queue, programming, verifying with no writes, reading a master device, OTP page handling, reporting and clearing values, protection-management register steps, and Start running jobs in turn on one chip.

The prefixes cause trouble because they encode an order that exists nowhere else in the code. xUnit does not run facts in declaration order, so the number does not control sequencing. It only adds a second identifier that must stay in step with the list. A new job inserted in the middle would force renumbering, and leaving it alone would leave gaps or mismatches, such as "J12" sitting between J4 and J5. The parenthetical range in the summary has the same weakness.

I could renumber, or keep the prefixes and drop only the range from the comment. Neither removes the maintenance cost. Stripping the prefix entirely leaves names that already say what each test does. I'm keeping the descriptive part of each name exactly as it is, so anyone who knows the suite still recognises every test. The comment keeps its wording except for the "(J1 - J11)" range.

I need to check that no two names collide once the prefixes are gone. Every remaining description is distinct, so the methods still compile as separate members of the class. None of the new names clash with the nested Probe class either. Test bodies are untouched, so setup with Host.Runner, SimulatedMt35x, the settings strings and the Program.Main call in the last test stay the same.

This change covers only this file, but anything that filters or lists tests by fully qualified name will stop matching. That could be CI filters, trait-based selection, documentation or a test playlist that references Mt35X.Tests.JobTests.J5_ProgramsADevice or the "J" prefix pattern, and those need a look. A search of the project for the old names is worthwhile. The names may also appear in notes that map jobs to tests, and those would need the same update.

There is no new behaviour to pin down. The check is that the project still builds and the test runner discovers the same eleven facts under their new names, with the same results as before. If they all pass unchanged, the rename has kept the coverage intact.